Creating a mailbox does not work: the code that should create a new mailbox sends a command that only selects an existing one, so no new mailbox is made. The STARTTLS availability check also sends a no-op rather than the TLS start. Both paths should send the command they are meant to send.

Two places build the wrong command object. The mailbox creation routine builds a SelectMailboxCommand from the modified-UTF-7-encoded name, sends it through item_connection, and returns false on IsSecure or IsFailed. A SELECT on a name that does not exist probably fails, and on one that does exist it only opens it, so CREATE never reaches the server. The TLS step builds a NoOpCommand where the comments say TLS always upgrades and TryTLS upgrades only when the STARTTLS check returns zero. A no-op cannot negotiate anything, so StartTlsCommand belongs there.

For creation I am adding a CreateMailboxCommand that takes the already-encoded name. Its ExecuteCommand sends CREATE with the quoted name and marks Failed when there is no response. Callers keep encoding and keep checking the same flags. Tests should check that a new mailbox name is sent as CREATE with the modified UTF-7 form and quoted, and that a null response counts as failure. It also still needs a look how StartTlsCommand reports its result to the TryTLS check.